Code that needs to know whether a cell's text spans several lines checks only the wrap text setting. Justify and distributed alignments, horizontal or vertical, also wrap text, so those cells are treated as single-line. I want one format-level answer that covers all these cases.

Right now TFlxFormat exposes WrapText, and callers probably test that flag alone to decide whether text breaks into lines. That misses justify and distributed alignments, which Excel also lays out over several lines. I'll add a read-only property on the format that returns true when WrapText is set, or when HAlignment is justify or distributed, or when VAlignment is justify or distributed. I'm keeping it on the format, not in each caller, so the rule lives in one place. I'm not changing WrapText itself, because that flag is what gets stored and round-tripped.

Callers that check WrapText only to decide line breaking, row autofit, or rendering still need a look and probably should switch to the new property. A test should pin down each of the five true cases separately, and one false case, for example general alignment with WrapText off.